The sprite animation playback modes have piled up overlapping names (Pulse, LeftAndBack, OneCycle, Play_Once, NoLoopStayAtLast, Stretch, Repeating). Callers pick between them inconsistently, so it is hard to tell which modes behave alike. I want a small, clearly named set used the same way at every call site.

This homing projectile attaches two lensStreakDiag sprites for its particle stream, with scales 3.0 and 4.0 and spin rates 0.3 and -0.175, and both use AnimationType.Pulse. Elsewhere, LeftAndBack seems to mean the same back-and-forth playback. Keeping both names, or adding an alias, would leave the ambiguity in place. So I am folding the back-and-forth modes into Pendulum, the play-once-and-hold modes into Stop, and the repeating modes into Loop. Here only the animation type argument changes. Tint, alpha, lifetime, scale, rotation and attachment stay exactly as they are.

Every caller across projectiles and abilities has to move at the same time, because the old names are probably going away and the build would break otherwise. The sprite update code that switches on AnimationType also needs checking, to confirm each merged case behaves the way its former callers expect. A test should pin down that a Pendulum sprite runs its frames forward and then back within its lifetime, just as Pulse did.